Several test names in this test class begin with job numbers, such as "job1_" and "job2_and_3_". These numbers refer to how the work was once split into jobs and mean nothing to a reader today. The tests should be named only by the behaviour they check, so the names stay meaningful as the project grows. The tests themselves should not change.

In ProgramTests, two tests carry job prefixes. job1_a_menu_starts_the_job_of_the_chosen_entry_and_gets_it_back_at_its_end starts a menu from i1_menu.txt and job_2.txt. job2_and_3_the_second_block_reads_the_first_through_dollar_names_and_its_end_returns loads examples/two_blocks.txt. The job numbers come from a work breakdown. The rest of each name already says what the test checks, so I will drop the prefix and keep the descriptive part word for word. I will not reword the names further, which keeps the rename mechanical and easy to review. The same cleanup is going into the other test classes, including WindowTests, SqlJobTests, StatementTests and PasswordTests, and in WindowTests and PasswordTests summary comments that mention issue or job numbers are also being cleaned up.

Only the method names change. Bodies, fixtures and the [Fact] attributes stay as they are, so behaviour is untouched. xUnit finds tests by attribute, not by name. Any filter or script that selects tests by the old names would need updating, so I should search for references to them. No new test is needed. The existing tests should simply pass under their new names.